Several places in the pet and player-state code cast values to types they already have, such as the watched attributes tree and player entities. The casts add clutter and suggest runtime type checks that never happen. They should go, with behaviour left exactly as it is.

In PetStateStore, Write and WritePetEntry both cast player.Entity.WatchedAttributes to SyncedTreeAttribute before calling GetOrAddTreeAttribute on the pet root. The property is probably already declared as SyncedTreeAttribute, which is what lets a plain assignment to a SyncedTreeAttribute local compile. If so, the cast is an identity conversion. It cannot fail and does nothing at runtime. The same pattern shows up elsewhere: the karma lookup casts to TreeAttribute, p.Entity and __instance get cast to Entity, and an object cast is applied to a string log argument. Each can be dropped without changing meaning.

I keep the explicit SyncedTreeAttribute type on the local rather than switching to var or widening it to ITreeAttribute. That keeps the dirty-marking calls on the synced tree resolving to the same members as before. The compiler will confirm each removed downcast really was redundant, because any that was not would stop the build. Tests should confirm that a Write or WritePetEntry followed by Read returns the same state, and that the dirty paths marked after a single-entry write do not change.